When a player is short of orbs for a consumable (for example, a Shield), they get sent to the shop. After they buy orbs, the consumable purchase should resume. It should finish with the consumable added to the ship and the orbs deducted. Today that flow does not complete correctly. The same handling also needs to keep working for the existing perk buy confirmation.

This handler in PopUp switches on s_PurchaseType and handles BuyConfirmation and SelectWeapon together. When the type is BuyConfirmation, it finds "ShipConsumables" and calls CheckForcedBuy. It then also finds "ShipPerks" and runs the perk logic. A BuyConsumable popup type has no case in this switch, so a consumable purchase that was interrupted by the orb shortfall is probably never resumed. BuyConfirmation also pokes both the consumable and the perk objects without telling them apart.

I plan to add BuyConsumable as a case in the same block. Within it, CheckForcedBuy on ShipConsumables will run only for BuyConsumable, and the ShipPerks branch only for BuyConfirmation. That keeps the shared handling rather than adding a separate case. I still need to check that the code that opens the consumable popup actually sets BuyConsumable.

A test should boot with too few orbs and tap the Shield icon, expecting the "You need 70 more orbs" text. It then buys orbs in the shop and checks that the BuyConsumable popup comes back naming Shield. Confirming should leave the ship with one Shield and the orb total updated, with no exceptions.